The AU3x4305 Word unit no longer builds against the current plugin base library. The ready-state values it compares against and the way it asks for the working folder have been renamed or regrouped, so every PreInit, Init, PreTest and TestComplete check refers to names that no longer exist. Sibling units such as AU3x4114, AU3x4211 and AU3x4716 are being moved to the new names as well. This unit needs the same update so the exercise compiles and keeps its current behaviour. That behaviour includes early returns on a failed check, copying the source file into the working folder, and closing files when TestComplete's common tasks report not-ready.

Right now every step of this unit calls a component and compares the returned `ReadyState` against `EnuReadyState.Ready`, returning early with a trace whenever the state differs. TestComplete also checks for `EnuReadyState.NotReady`, and only in that case closes everything in the Jalralor working and template folders before deciding what to return. The working folder comes from `Paths.Working(Resources)`. It is used as the copy destination in Init, as the base for the document path in PreTest's `GetDocument`, and as the first argument to `CloseAllFilesInJalralorFolders` in two places in TestComplete.

The base library has probably changed under all of the assigned units. The enum member meaning "everything is fine" is now `Ok`. The member I was using for "not ready" appears to be `None` now. The working-folder path is reached by indexing `Paths` directly with `Resources` instead of going through a named member. The other units show this clearly. They used different member names (`Paths.Path`, `Paths.WorkingFolderPath`), and all of them now call `Paths(Resources)`. That suggests the single default accessor replaces the scattered names, so this unit should follow the same form and not keep its own `Working` spelling.

I'll take the direct rename and not add an adapter layer, such as a local helper that maps old names to new ones or a wrapper around `Paths`. A shim would hide the new vocabulary and make this unit read differently from its siblings. The changes are mechanical and few: every `Ready` comparison becomes `Ok`, the `NotReady` test in TestComplete becomes `None`, and each `Paths.Working(Resources)` becomes `Paths(Resources)`. `Paths.FullTemplatePath(Resources)` stays as it is, since nothing about the template path changes. `Paths.SourceFilePath` also stays.

The delicate spot is the TestComplete branch. The logic is an inequality against the success value, followed by an equality against one specific failure value. If `None` is not really the successor of `NotReady`, the close-all step would quietly stop running, or would run for the wrong state. I still need to confirm in the base library that `None` is the value `CommonTasks` returns for the not-ready case. The comment above that branch still talks about NotReady and not-Ready. I should check whether it still reads correctly once the names differ. The same goes for the nested check on `ioCloseReadyState`, which must compare against `Ok` so that a failed close still replaces the CommonTasks state.

Path consistency matters here too. The comments say the copy in Init, the `GetDocument` path in PreTest and the Open all derive from `File_DestinationName_1` under the working folder. All three uses must switch to `Paths(Resources)` together, or PreTest would look for the document somewhere other than where Init put it. The two `CloseAllFilesInJalralorFolders` calls in TestComplete need the same argument for the same reason. Other units in this assembly that still use the old names will need the same treatment, and I should search the project for remaining `EnuReadyState.Ready`, `NotReady` and old `Paths` members.

For testing, the first bar is that the unit compiles. Beyond that, a test should pin down a few things. A successful run copies the file into the folder that `Paths(Resources)` returns, and PreTest then finds it there. Each step returns early with the component's state when it is not `Ok`. In TestComplete, a `None` from `CommonTasks` triggers the folder cleanup, and a failed cleanup's state is what the caller gets back.